Many scene tests fetch a component's audio source with the same long `GetComponent<AudioSource>()` chain. Some test classes wrap this in their own private helper, such as `Voice` or `Source`. The tests should share one way to get a component's audio source, so they read alike and are easier to maintain.

In the record tests I write `record.GetComponent<AudioSource>().clip` three times: after recording, after delete, and when grabbing the recorded clip before save. The same pattern appears across the jump game, AR, paintings, river, party, page and pungi tests. AudioPanelTests already has a private static `Source(Component)` helper, and EndingPagesTests has an equivalent called `Voice`. I plan to move `Source` up into the shared `SceneTest` base. Then every subclass can call it, and I can drop the per-class copies rather than add yet another one.

In this file I only swap the three call sites to `Source(record)`. The behaviour stays identical, since the helper just calls `GetComponent<AudioSource>()`. Elsewhere I have to delete AudioPanelTests' private copy and the `Voice` helper, probably to avoid hiding the base member. ShoesPageTests' `Last` can also route through `Source`. Existing assertions are the test here: the null clip after `Delete`, the sample counts, and that the data round-trips through save.